The Garbeto move-handling code reads kick types, move results and a penalties period under names that the information class does not define, so the parser does not build. Those names need to exist, using the same numeric codes the feed already gives. That way the move logic compiles and reads the same data without a second numbering that could drift.

The kick-type enum in this class lists values up to Other = 9, including KickOffAfterOut and CornerKick. The move logic, however, asks for a goal kick and a corner by other names. It also reads end-of-move results and a penalties period that nothing here declares. I want no new codes. Instead I'll add aliases, GoalKick for KickOffAfterOut and Corner for CornerKick. I'll also add an EMoveEndType whose members take their values straight from GarbetoAction.EActionResult, so a cast between the two is lossless. This avoids a translation switch, which would be one more thing to keep in step.

Some pairings are not obvious and still need checking against the feed's meaning: Clearance to Ok, FoulRedCard to FoulCommitted, and GoalDisallowed to OwnGoalTeamInPossession. EPeriodType only needs Penalties = 5 for now. Aliased members share a value, so a switch cannot list both names. ToString on an aliased value may also give either name, so nothing should branch on the text. Related names in the other event and card-reason types, plus a uint HasQualifier overload, go in alongside. A test should pin that each EMoveEndType casts to its intended EActionResult, and that GoalKick and Corner equal their originals.